The OC-3, OC-12 and OC-48 line elements are meant to be the SONET names of the STM-1, STM-4 and STM-16 lines, with the same child places. Today they only carry the SDH index tables, so STS paths (STS-1, STS-3c up to STS-48c) find no free places under a SONET line and cannot be positioned there. I want each STS path to use the places of the SDH path of the same size (STS-1 like the AU-3 path, STS-3c like the AU-4 path, and so on). SONET test trees should then place paths the same way SDH trees do.

Each OC line class derives from its STM line and sets only its help strings in the constructor. Everything about child places comes from the base SetAvailableIndex, which fills m_availableChildIndex, a table keyed by ETestTreeNodeType that maps a child node type to its table of available positions. Only SDH node types are keys in that table, so a lookup for TestTreeNodeTypeSTS1 or TestTreeNodeTypeSTS3c under an OC line returns nothing. That is why STS paths cannot be placed under OC-3, OC-12 or OC-48.

The geometry is already there: an STS path of a given size sits where the SDH path of that size sits. The STS keys don't need their own tables. Each one can take the table the base class already built for its SDH counterpart. I'll list the pairs once in a small static helper, covering STS-1, 3c, 6c, 9c, 12c, 24c and 48c with their SDH source keys. Each OC class overrides SetAvailableIndex, calls the base first, and then runs the helper on m_availableChildIndex. Calling the base first matters because the helper copies from entries the base has just created. The enum names I have to use as source keys (ETestTreeNodeType_STM4, _AU4AIS, _AU4TUG, _AU4POINTER, _STM1, _VC4, _VC4TIM) don't read like the path sizes they stand for. I still need to confirm they are the keys the base line classes really use for the AU-3, AU-4 and concatenated entries, and not just trust the comment.

The code suggests other routes. I could put the STS entries into the STM base classes, but then pure SDH lines would offer STS places, which they shouldn't. I could also write separate STS tables in each OC class, but that copies the same positions three times and lets them drift from the SDH ones. A single helper shared by the three overrides keeps one mapping table and leaves the SDH classes untouched. The helper takes a plain Hashtable, so the file needs System.Collections.

The helper copies an entry only when the source key is in the table. An OC-3 line probably has no entries for the larger concatenated sizes, so it simply gets no STS-12c or STS-48c places. That seems right, and it avoids putting null values under STS keys. The helper also copies the reference, not a new table. So the STS key and its SDH key point at the same object. If placing a child consumes a position in that table, an STS path and its SDH twin share the same pool. That matches the idea that they keep the same places, but I should check how the tables are used when a child is placed. Calling SetAvailableIndex more than once is harmless, because the helper just assigns the same keys again.

No other file needs a change for this. Whatever reads m_availableChildIndex by child type should pick up the new keys as it is. I still want to look at the STS element classes, to see that they really ask for places under those node types.

A test should build each of the three OC lines, call SetAvailableIndex, and check three things. Every STS key whose source key is present must map to the very same object as that source entry. No STS key may appear when its source is absent. The SDH entries must be the same as the base class alone would produce.